The single-transaction limit check reads the "sz_max" setting into a local named `_work`. That name says nothing about what the value is, and it makes the check and the "超过系统最大值" warning harder to read. Rename it to describe the configured maximum. Behaviour must not change.

Right now the code declares a decimal `_work` set to 0 and fills it with decimal.TryParse on ParamController's "sz_max" parameter. It then blocks the amount `je` when `_work > 0 && je > _work`, and shows the formatted limit in a Messages dialog. The generic name, plus a leading underscore that usually marks a field, hides the fact that this is the configured single-amount maximum. I'm renaming it to `szMax` so it matches the parameter key it comes from. I'm choosing that over a longer English name so the link to "sz_max" stays obvious.

The rename touches the declaration, the out argument, both sides of the comparison, the message format, and the comment explaining that a missing or unparsable value leaves it 0, which means no limit. A failed TryParse still gives 0, so the zero-disables rule is unchanged. A test should confirm three things: an unset or invalid sz_max never blocks, an amount equal to the limit passes, and an amount above it shows the dialog with the N-formatted limit.